The player profile card shows the wrong number for Elusiveness. Its value and slider display the player's tackling rating instead of their elusiveness. Both profile views need to show the real elusiveness figure, because players use these ratings to judge and pick their squad.

The profile-population code in uiMainLoop fills each attribute's label, ValueText and Slider. The Elusiveness row reads player.attributes.tackling for both the text and the slider value. That is clearly a copy of the Tackling row above it that was never adjusted. Two separate partial files populate player panels, one via playersPanelGO and one via basePath, and both carry the same slip. I'll point both at player.attributes.elusiveness and keep each file's existing format string ("f0" in one, "F0" in the other). I won't fold the two routines together here. That would be a bigger refactor than the bug needs.

The tests should pin the displayed ValueText against the database. Rounding it with printf('%.0f', elusiveness) mirrors the zero-decimal formatting. I'm adding the check to both InGameTests paths. One is the Canvas2 card popup for the top scorer of team 2, using the same ORDER BY as the existing name assertion. The other is the Canvas1 PlayerStatsPanel reached through ProfileButton for team 1. A player whose tackling differs from their elusiveness would have exposed the bug. Comparing to the elusiveness column directly covers that.